There is no persistent switch today for showing the Oke86 classic mode when the admin menu closes. Operators want to turn classic mode on or off through a settings file under JaldaLia, the way the other options work, so the choice holds across restarts. The file should appear automatically with classic mode off.

The settings loader in this partial class already follows a pattern. It checks whether a file exists under Application.StartupPath & "\JaldaLia", reads the file inside a Try that swallows errors, and in some cases writes a default. That block ends just before the layout-priority logic that checks VIPZensavik and Oke86BigOnMonitor1. I will follow the same pattern for Oke86ClassicMode.txt. When the file exists, Oke86ClassicMode becomes true only when the text equals "1" exactly. Anything else counts as off, including "1" followed by a newline, because the text is not trimmed. When the file is missing, I write "0" so operators have a file to edit. A failed read or write is swallowed, and the flag keeps its default, which is probably False, though its declaration still needs a look.

The flag's consumer still needs checking: where the admin menu closes, it should probably open FmOke86ClassicMode. A test should check that the flag reads "1" as on, that "0", garbage or a missing file all leave it off, and that the "0" file gets created.